The property provider misbehaves in a few separate ways. When it validates an XML buffer against a schema, it leaves the schema file open, so the file can stay locked. A provider built with a property service skips the setup that the default constructor does. A project file name without a dot makes the project-name step throw. Setting a property value, or attaching or detaching the change handler, crashes when the key exists but its entry is null. Each of these should fail quietly or just work, so that loading and editing projects stays reliable.

In the validation routine I load the buffer into the document, then open a StreamReader on schemaFilePath and read the XmlSchema from it. Nothing ever closes that reader. The handle stays open until the finalizer runs, which can hold a lock on the schema file. The fix is to declare the schema first and read it inside a using block. The reader is then closed as soon as XmlSchema.Read returns, and it is closed even if the read throws. I add the schema to doc.Schemas after the block, so nothing later depends on the reader.

The constructor that takes an IPropertyService only stores the service. Whatever the parameterless constructor sets up, probably the properties dictionary or other defaults, never runs for providers built this way. I chain it with : this() so both paths start from the same state. I should check that the parameterless constructor does nothing that would clash with setting propertyService afterwards.

When building the project name, the code keeps the part after the last Path.DirectorySeparatorChar and then cuts at the first ".". If there is no dot, IndexOf returns -1 and Substring(0, -1) throws. I only cut when IndexOf(".") >= 0, so a name without an extension is kept whole. The 30-character truncation that follows still applies.

The value setter and the two methods that add and remove PropertyProvider_PropertyChanged only check ContainsKey. A key that maps to null passes that check and then throws a NullReferenceException. I extend each guard to also return when properties[propertyKey] is null. The setter simply returns, and the attach and detach methods return false, just as they already do for a missing key. A TryGetValue would avoid the double lookup, but keeping the existing pattern keeps the change small and easy to read. Tests should cover these points: the schema file can be deleted or reopened for writing right after validation, and a provider built with a service has the same initial state as a default one. A file name with no dot should give the plain name, capped at 30 characters. A null entry should leave set, attach and detach with no effect, and attach and detach should return false.